The shared common library the game builds on now uses the TallenorCommon namespace and Tallenor-prefixed type names, and the base scene manager and other game scripts already follow it. The store scene manager still refers to the old Coco names for its namespace import, platform resource loading, product data, grid child creation and button callbacks. It no longer compiles against the library, and the store screen cannot be built. It should use the new names and behave exactly as before: the same atlas, the same product grids and the same button handling.

The store scene manager derives from GameSceneManagerBase, and that base now imports TallenorCommon.SceneManagement and TallenorCommon.GlobalCommon and inherits from TallenorSceneManagerBase. Its sprite button callbacks now take TallenorUIWidget<TallenorUISpriteButtonData>, and its switch sprite button callbacks take TallenorUIWidget<TallenorUISwitchSpriteButtonData>. This file still imports CocoCommon.GlobalCommon. It loads its atlas through CocoPlatformSpecialSettings.LoadResourceMatchDevice, reads GameData.SharedData.StoreProductDatas into a List<CocoStoreProductItemData>, adds product item prefabs under the grids with CocoGlobalDefs.AddChild, and declares its product button handlers with CocoUIWidget<CocoUISpriteButtonData>. Because the library has moved to the Tallenor names, every one of those references fails to resolve.

The cause is simply the rename of the shared library's namespace and type prefix. Nothing in the store logic itself is wrong. The fix is to follow the rename. The import becomes TallenorCommon.GlobalCommon, and each Coco type maps to its Tallenor counterpart: TallenorPlatformSpecialSettings, TallenorStoreProductItemData, TallenorGlobalDefs, and TallenorUIWidget<TallenorUISpriteButtonData>. The call shapes stay the same. LoadResourceMatchDevice<UIAtlas> still takes uiDressStoreUIAtlasResourceName, AddChild still takes the grid's gameObject and the prefab, and the handlers keep their parameter lists apart from the type name. The new mini store and rate-us popups already use all of these names except TallenorGlobalDefs, which confirms most of the mapping.

I considered a using alias that maps the old names onto the new namespace, or keeping forwarding shims in the library. Both would leave two vocabularies alive in the project and hide which one is current. The rest of the game is being moved to the Tallenor names outright, so this file should match. That keeps a later search for leftover Coco references meaningful.

The handler signatures need care. OnStoreProductButtonClicked and OnStoreProductButtonPressed are probably hooked up as delegates on the product buttons. Their parameter type has to match whatever delegate type the button classes now expose, otherwise the subscription breaks even when the method bodies compile. The local list type also has to match what GameData exposes for StoreProductDatas. The mini store's use of StoreProductDatas.Find with a TallenorStoreProductItemData field suggests the element type is now TallenorStoreProductItemData. I still need to read through the rest of this file for any other Coco references outside the spots I know about, such as casts, generic arguments or static calls.

Nothing else in the store flow should change. The early return when mPlayStatus is not PlayStatus.StorePlay stays. Products are still routed by comparing bundle identifiers, from StoreProductBundleIdentifier, for the unlock-all, remove-ads and scene-limitation products, into the big middle, small up and small down grids. The grids are still repositioned afterwards. The other classes involved, such as GameUIStoreProductSpriteButton, GameData and GamePluginManager, keep their names here. I should confirm that any of them deriving from library types were updated in the same pass.

For verification, the first check is that the project compiles with no references to the CocoCommon namespace or Coco-prefixed library types left in this file. Beyond that, I need to confirm that entering the store scene still loads the dress store atlas onto the sprites and fills the three grids with the right product items. A click or press on a product button should still reach the handlers and be ignored outside StorePlay. That pins down that the rename kept the behaviour intact.